The noise volume pool's spawn command does not behave as a network command. When the owning client's local player starts, or when the server fills unowned pools at game start, CmdSpawnNoiseVolumes seems to just run in place on whichever side calls it. Nothing routes it to the server. A remote client's pool therefore never gets its volumes spawned with the right authority. The spawn request should reach the server from a remote client, run directly on a host, and be recognised by the server when it arrives.

Right now both call sites in NoiseVolumePool call CmdSpawnNoiseVolumes directly. One is the server path, guarded by isServer and an empty free list. The other is OnStartLocalPlayer, guarded by isLocalPlayer and hasAuthority. Nothing in the class registers a command handler or serialises the bool argument, so the [Command] method is probably just an ordinary method call. On a remote client it runs locally, where it cannot spawn anything. The sibling classes, ImprintVolumePool, PCDialog and PCNetwork, have the same gap, so I am fixing them all the same way rather than special-casing this pool.

My plan is to send the command explicitly through a public wrapper. If no client is active, it logs an error and returns. If we are the server (host), it calls the real method directly. Otherwise it writes a command message and hands it to SendCommandInternal on channel 0. The message holds the command hash, the netId and withClientAuthority. On the server side, a static invoker checks NetworkServer.active, reads the boolean back and calls CmdSpawnNoiseVolumes. A static constructor registers that delegate under the hash and registers the behaviour with NetworkCRC. Both call sites switch to the wrapper.

One edge case needs a look. The server-side call at game start now goes through the wrapper, and the wrapper bails out when NetworkClient is not active. That is fine in host mode, but I should check whether a dedicated server ever reaches that path. A test should pin down several things. A host call should spawn directly without sending anything. A remote client's call should send a message whose hash matches the registered one, and the boolean should round-trip unchanged. An invoke that arrives while the server is inactive should only log. Repeated game starts should still not add a second pool.